The code-behind for the ECR_PostDoc page is full of small redundancies. It casts values that already have the right type, calls ToString on things that are already strings, and parses the same creation date twice in both the row-inserting and row-updating handlers. It also copies a path into a second variable only to use it once. None of this is broken, but it makes the handlers harder to read and maintain. I want these spots tidied up with no change in what the page does for users: the same saved fields, dates, attachments and upload paths.

The page has several kinds of noise. The generic FindControl<T> helper recurses into child controls and casts its own recursive result back to T, even though the call already yields T. Three places that parse the FILES JSON build reqItemNames with item.Name.ToString(). JProperty.Name is already a string, so that call adds nothing. In the inserting and updating handlers, jsonStr is a string and still gets ToString() before it goes into e.NewValues["FILES"]. Those handlers also turn e.NewValues["CREATE_DT"] into CREATE_DT and again into CREATE_DT1, then use the second copy only for BEG_DATE. Two grid event handlers reach the grid through a hard cast of sender to DevExpress.Web.ASPxGridView.ASPxGridView just to collapse detail rows. The upload handler calls ToString on Request.Browser.Browser and copies FILEPath into filePath only to pass it to SaveAs.

This is a readability pass, not a bug fix, so I keep every change behaviour-neutral. I remove the duplicate date parse and use CREATE_DT for BEG_DATE. Both values come from the same input through the same Convert.ToDateTime call, so BEG_DATE keeps the same "yyyyMMdd" text. END_DATE already derives from CREATE_DT and stays as is. The redundant ToString calls and the cast in the recursion go, and SaveAs takes FILEPath directly.

For the two collapse calls I prefer the local grd over re-casting sender. In the handler near line 781, grd is plainly declared as sender as ASPxGridView just above. In the handler near line 283, I need to confirm grd is declared the same way before I reference it; if it isn't, I either add the declaration or leave the cast. There is a small semantic difference to accept. If sender were not a grid, the hard cast would throw InvalidCastException, while the as form gives null and fails with NullReferenceException. Either way it fails, and sender is always the grid in these handlers, so I'm fine with that.

Removing ToString from a string has one real edge: calling ToString on a null string throws, while a plain assignment just passes null through. JProperty.Name is never null, and jsonStr has just been through Remove/Insert, so neither can be null. DESCRIPTIONHTML is the one I have to check. I need to confirm it is declared as a string, or the assignment to memo1.Text won't compile. If it can be null, memo1.Text now gets null instead of the handler throwing, which is gentler, not worse. The same holds for currentLCapabilities.Browser, which is a string property. TEST doesn't appear to be used afterward, but that still needs a look before I consider removing it outright, and I leave it for now.

Nothing outside this file should need to change. FindControl<T> keeps its signature, the e.NewValues keys stay the same, and the config key DOCPath1 is untouched. A quick search for filePath and CREATE_DT1 elsewhere in the class will confirm no later code depended on those locals.

To verify, I'd insert and update a row and check that FILES, BEG_DATE and END_DATE hold the same values as before. BEG_DATE should equal CREATE_DT formatted as yyyyMMdd, and END_DATE should be CREATE_DT plus MESGTIME days. Rows with attachments should still list the same file names from the JSON. Starting an edit or a new row should still collapse the detail rows. An upload should still land in the DOCPath1 folder under the same file name, with that name shown in ASPxTextBox1.